The replay playback in GameWorld reads its move and destination-deck rows from the replay data by hard-coded row numbers 1 and 2. That is fragile and unclear. The code should refer to those rows by their named meaning, so that playback stays correct and readable if the row layout is ever touched.

Right now the replay loop takes its length from dataInfo.replayData[1].Count. Each step then reads the moved card index from row 1 and the target deck index from row 2. The comment above explains what those rows hold, but the indices are bare literals. ReplayMode already has a ReplayDataType enumeration with MoveIndex and ArrivalDeckIndex. So the meaning exists in one place and is duplicated here as magic numbers. If the enum order ever shifts, this loop would quietly read the wrong rows.

I'll cast ReplayMode.ReplayDataType.MoveIndex and ArrivalDeckIndex to int at all three access sites, including the replayCount length. Behaviour only stays the same if those members are actually 1 and 2, so I still need to check the enum values before relying on that. The card decoding from moveIndex, the stock-click and reveal handling for a zero card index, and the loop bounds stay as they are. A replay test should confirm a recorded game plays back to the same final layout.